The ReportesController partial file carries a pile of using directives for namespaces it never touches, and the same clutter is spread across other controllers and model files. That makes real dependencies hard to see and ties the web project to assemblies it may not need. Trim each file's imports to what it actually uses, without changing behaviour.

This part of ReportesController imports ActiveReports, a VelleLio.CFD and a Util namespace, SuperADMINISTRADOR value objects, Database and Internal. Inside the namespace block it also imports nomina entities, Infraestructure, the ExpresionesRegulares namespace and a Limpieza polizas service. As far as I can tell none of these types are referenced in this file. They look like leftovers from code that moved into other partials. I'm keeping System.Net.Mail, System.Security.Principal, System.Web, System.Web.Mvc, SuperADMINISTRADOR.Web.Models, System.IO.Compression and VelleLio.Base, because those are what the controller leans on.

Because ReportesController is partial, each file resolves its own usings. Dropping an import here can't break another partial, but it can break this file if an extension method or an unqualified type still depends on it. Extension methods from VelleLio.Util or Infraestructure are the likeliest trap. I'm cleaning the other service and controller files the same way, and one of them gains SuperADMINISTRADOR.Core.DataInterfaces, which it apparently needs. The check is a clean build with no new errors and unchanged report output.